Two test suites each carry their own copy of the code that simulates a finger pressing a sector-ring icon, dragging it across world points and lifting it. The copies have already drifted. The simulation should live in one place so that both suites drive icons the same way and fixes land once.

The Sweep helper here builds a PointerEventData at the icon's transform position and fires pointerDown on it. For each world point it converts to screen space, updates delta and position, fires drag and advances Player.Frame(1f / 30f). It then fires pointerUp and calls Player.Run(0.5f). The Drag helper in the other suite does the same, except that after pointerUp it advances one more frame instead of calling Player.Run(0.5f). So the two differ only in what follows pointerUp. I'll move the whole sequence into TestGame as DragIcon, keeping that final frame, and have both Sweep and Drag call it.

For Sweep, this means one extra 1/30 s frame before Player.Run(0.5f). That should be harmless, but the sweep tests still need a look to confirm they don't depend on exact frame timing. If over is empty, the helper still sends a down and up with no drag, as both copies did before. A test should check that a drag started from an icon still reaches the target points in both suites.